Several methods in the OB start-info property adapter still use placeholder local variable names such as array, num, list and flag. Anyone reading how the start-info standard values are built, how read-only status is worked out, or how a display name is mapped back to its type name has to trace each variable to learn what it holds. The locals should get names that say what they hold: the display names, the running index, the collected type names and the read-only result. Behaviour must stay exactly the same. This is a readability cleanup so the logic can be reviewed and maintained with confidence.

The adapter builds m_StartInfoRelations and m_ValueCollection from the OB type's interface types. When at least one OBInterfaceType is listed, each display name goes into an array at a running position and is also added to the dictionary under its typename. When none are listed, the current OBInterfaceType string is the only entry, both as key and as a new MultiLanguageString. The array then backs the StandardValuesCollection. The locals there are called array and num, which tells a reader nothing. The read-only property uses flag for a value that is really "is this read-only", and the reverse lookup from a display name to a type name uses list and num for the collected keys and the position counter.

None of this is a bug. The problem is only that the names hide intent. The existing comments already describe what each piece does, and the names should match them. So I am renaming array to displayNames, both counters to index, list to typeNames, and flag to isReadOnly. An alternative I considered is to restructure more deeply: build the standard values straight from the dictionary's Values, or replace the parallel key/value walk with a single pass over the key/value pairs. That would change behaviour in subtle ways I don't want to mix into a rename. The reverse lookup matches with ReferenceEquals, so an equal but distinct MultiLanguageString still yields the empty string. It also relies on Keys and Values enumerating in the same order, and that ordering belongs to PEDictionary. Duplicate type names still make Add throw partway through. All of these stay as they are, and a pure rename cannot touch them.

I need to check that each rename is complete within its scope, with no leftover reference to the old name, and that the new names don't collide with fields or properties. OBInterfaceType is already a property, and the local oBInterfaceType stays as it is. index is a new local name in both methods and displayNames a new one in the first, and they should not shadow anything, but I'll confirm they don't clash with any members of the class. flag is returned at the end of the getter, so the return has to become isReadOnly as well. Since only locals change, no callers or other files are affected.

The edge cases are the existing branches. When there is exactly one interface type, the count check is "at least one", so it goes through the loop branch. When the list is empty, the fallback branch runs. In the reverse lookup, the search is skipped when multiLanguage is null or when there are fewer than two relations, and then empty stays the empty string.

Tests should pin down the current behaviour so that the rename is shown to be neutral. The standard values should equal the display names in interface-type order, and the fallback should give a single value named after the current interface type. The read-only property should be true when m_ReadOnly is set or when properties are not modifiable. The reverse lookup should return the matching type name for the exact instance, and the empty string for an equal but distinct MultiLanguageString or when there is only one relation.